Event handlers across the main window are getting consistent names, and the account-linking wait screen must keep up. Its "取消连接" button still points at the old cancel handler name. Without updating it, cancelling a pending device link stops compiling or stops working.

While a desktop account link is pending, the page shows the connection code and a waiting card. It then offers two actions: reopen the confirmation page, and cancel via `new EventHandler(CancelAccountLink)`. It opens the verification URL and waits until a deadline of `Math.Min(600, link.expiresIn)` seconds. Handlers are being renamed in several places: the tray handlers become `IconOpen`/`IconExit`, `pm`/`po` become `HomeClick`/`ProductsClick`, and `RestoreDesktopAccount` becomes `RefreshDesktopAccount`. In that sweep the cancel handler takes the name `AccountLinkCancel`, so this call site has to follow. I only swap the referenced name. The labels, the reopen action and the wait cap stay as they are.

I could keep a thin `CancelAccountLink` wrapper that forwards to the new handler. I'd rather not, because that leaves two names for one action, and the point of the sweep is one name per handler. I still need to check that the renamed handler does everything the old one did, in particular whatever the wait loop checks to end early, so cancelling still stops the wait. I also need to search for any remaining references to the old name. A test should pin that the project builds, and that pressing cancel during the wait ends the link attempt and leaves the account page.